The encoder classes in this project do the same basic jobs, but each one names them differently. One calls the stored input `source` and another calls it `DataCode`. One reports failures through `Error` and another through `ErrorAction`. The text compression encoder even reads its input under two names in the same method. This makes it hard to read the encoders side by side and hard to move shared behaviour into one place. I want every encoder to use one naming for the input and for the error-reporting call, with no change to what any encoder produces or which messages it raises.

Right now the text compression encoder stores its input in a field called `source`. The constructor sets it, and the mode-selection logic reads it through `source.Length` and `source[f]`. That logic counts the leading digits and, when the whole input is digits, also reads `RawData.Length` in the same block. Failures go through `Error(...)` with a string-table lookup, both in the `catch` blocks and in the odd-length check in the digit-pair routine. The check-digit calculator does the same two things under different names: it stores input in `DataCode` and reports with `ErrorAction`. The problem is only naming. The two encoders are parallel but look unrelated, and it is unclear why the text encoder uses both `source` and `RawData`.

I plan to rename the field to `rawData` so it matches the existing `RawData` property, and to route error reports through a single `RecordAndThrow` call. I'll apply both names to every encoder rather than add aliases or wrapper methods, because aliases would keep both vocabularies alive. The new name also says what the helper probably does: it records the message and then throws. The definitions of `rawData` and `RecordAndThrow` have to exist where every encoder can reach them, probably in a shared base. I still need to check that, and to check whether `RawData` really reads this field.

The mode-selection logic must behave exactly as before. An empty string still counts as all digits, so it gets the leading-digits start and stop modes. An all-digit input of odd length still sets `splitIndex` to one less than the length. A trailing digit run of odd length still moves the split forward by one, so "AB12345" gives a `splitIndex` of 3. I'll keep the string-table ids unchanged, along with where each error call sits inside or outside its `try`, so the message a caller sees does not change.

Besides the encoders in view, any other encoder that still uses the old field or helper names needs the same rename, or the build breaks. Tests should pin down the `splitIndex` value and the start and stop modes for the empty string, an odd-length all-digit input, an input with no digits, and "AB12345". They should also check that an odd-length digit-pair input and an unencodable character still raise the same error text as before.